The public and internal names across the project are misspelled: `BT_Strram`, `Wrtie_out`, `MultiWrtie_Set`, `WriteWrok_Disable`, `CalTabe_Dic`, `Ower_And_MDIChlid_Form`, and others. This makes the code hard to search and read. The names should be spelled correctly everywhere, including callers and tests, with no change in behaviour.

The `WriteControl` class exposes `BT_Strram`, `Wrtie_out`, `MultiWrtie_Set` and `WriteWrok_Disable`. The main form has the field `CalTabe_Dic`, the helper `Ower_And_MDIChlid_Form`, the thread field `T_PortSarch`, and the handlers `Sratr_Read_All_Paras`, `CloaseAllWindows` and `ECU_Net_ChaekTimer_Tick`. A settings form probably has `TpsLearmTimer_Tick`. These are only typos, so the fix is a plain rename. I won't add aliases or obsolete forwarders, because the misspelled names have no outside users I need to keep working.

The catch is reflection and designer wiring. The tests reach `CalTabe_Dic` and `TpsLearmTimer_Tick` by string through `TestSupport.Field` and `TestSupport.Call`. Those strings have to change together with the members, or the tests fail at run time, not at compile time. Event hookups in designer files for renamed handlers such as `ECU_Net_CheckTimer_Tick` still need a look. In the writer test I only swap in `BT_Stream`, `MultiWrite_Set` and `Write_out`. Its checks stay the same: three repeated frames, and a frame handed on during a send goes out after the current one finishes. That confirms the renames left the behaviour alone.